Some view models keep references and expose properties that nothing uses. Examples are the `Wizard` property on the download device view model in the firmware update wizard and `Repositories` on the repository location view model. This dead state clutters the classes and suggests dependencies that do not exist. Remove it without changing behaviour.

`DownloadDeviceViewModel` stores the `FwUpdateWizard` passed to its constructor in a public `Wizard` property that has a private setter. From what I can tell, nothing reads it. The class only works with `Device` and its logger. The constructor still has to take the `wizard` argument, because callers pass it. Changing the signature would spread this cleanup into other files, so I keep the parameter and stop assigning it. The same pattern shows up in `RepositoryLocationViewModel`. Its single-argument constructor stores `repositories` in a `Repositories` property that seems unused, so that property goes as well, and the constructor body ends up empty.

Before deleting either property I still need to search the whole solution, including XAML bindings. A binding path like `Wizard` or `Repositories` would not fail at compile time and would only break silently at runtime. The events, `Device`, and the logger hookup stay exactly as they are. No behavioural test is needed. A build plus a quick pass through the firmware update wizard and the repository location editor should be enough.